Placing something on a tile always means repeating the arithmetic that turns a tile index into a grid position (index modulo nTileWidth for x, index divided by nTileWidth for y). This happens when building tiles, when moving units and their text, and in the UI code that creates markers. There should be one shared way to put an object on a given tile, so the layout math lives in one place and callers cannot drift apart.

Right now csPlay builds each tile object and calls setXY with i % nTileWidth and i / nTileWidth. UnitMove repeats the same expression twice, once for the unit and once for its text. The marker-creation code in csNgui reaches into csPlay and does it again, using csPlay.nTileWidth. If the tile layout ever changes, every copy has to be found and fixed, and a missed one would put things on the wrong tile without any error. I'll add a small internal helper on csPlay that takes a Transform and a tile index and hands off to setXY. setXY stays for callers that really work in raw coordinates, and the z position is still kept because setXY keeps it.

The tile loop, UnitMove, and the marker code in csNgui all switch to the helper. Other places that do the same math probably exist, and I still need to search for them. Behaviour should not change. A test should check that a few tile indexes, including 0, the last one in a row, and the first one in the next row, end up at the same x and y as before.